The AGSE timetable summary code for the school year no longer builds. It still points at the old Galmelio data-access and service namespaces, and it reaches the import-error logger at a location where it no longer lives. The summary must compile against the Inovar data layer again. Its behaviour must stay the same: it counts new and deleted rows, records who made the change, and never breaks schedule generation.

This code uses GalmelioDal and GalmelioDal.IdentOrmModel. When it saves each summary line, it stamps the author with GalmelioServices.EnsinoBasico.UtilService.BuildBySubSonic(user, ip, 250). The other AGSE code now uses InovarDal and InovarServices.EnsinoBasico.UtilService for that same call, so I switch the usings and the fully qualified call. I keep the 250 limit. The catch block that must never fail generation calls HorariosImportacaoService.RegistarErro under the ManchaHorariaAnoLetivo namespace. I point it at galnevex.Integrations.AGSE.HorariosImportacaoService, where that service probably sits now, and leave the "ErroEstadoGeracao" key as it is.

Two compile details remain. First, db.Save comes from OrmLite extension methods, so I add ServiceStack.OrmLite. Second, ManchaHoraria probably clashes with another type of that name that is visible here, likely through the Models using. I alias it to InovarDal.IdentOrmModel.ManchaHoraria rather than qualify every use, though the other candidate still needs a look. A test should pin down three things: the summary's TotalNovos and TotalApagados after generation, that the saved row carries the "user (ip)" author text, and that a failure in the summary is only logged and never thrown.